When one player gives flowers to another who is online at that moment, the recipient sees a mail button, but that mail must also survive a logout and login. After logging back in, the recipient should still be able to open it, see "刚才小明送给你1朵鲜花，获得荣誉200，声望10", and actually receive the 200 honor and 10 fame. A gift must not get lost just because the recipient relogged before opening it.

The social tests already cover the offline mail path: the recipient logs in, taps the mail button, gets the message, and the character's Mailbox ends up empty. What nothing pins down is the online case. Here bob sends C2GS_GIVE_DIAMOND while alice is in the scene, and the mail has to outlast her session. My suspicion is that the delivery to an online recipient only reaches her live client, or is treated as consumed once shown, instead of being kept in the character's Mailbox on the server. I still need to confirm that. The fix I want is one store for both paths: the gift always goes into the Mailbox held by World, with a push to the client when the recipient is online. It is taken out only when she taps it, which is also when honor and fame are credited. Keeping a separate resend-on-login list would give two sources of truth, and a gift could be delivered twice.

The test must have bob wait for alice's GS2C_ENTER_SCENE before sending. Otherwise the gift races her login and ends up testing the offline path. It should check that the button appears in the first session, then check the exact message text in a second session. Finally it should check the Character's Honor and Fame, so the reward is proven to be applied on the server and not just displayed.